On the sales profitability page, opening the route with no period type shows today in the header and today's data, but no footer period link is highlighted. With no type given, the "Today" badge should be highlighted, so the footer agrees with what the page shows.

The link loop builds each footer link with Href "/boss/sales-profitability/{period}". It adds the badge class only when Type.GetValueOrDefault() equals that link's period. When Type is null, GetValueOrDefault yields 0. No link has period 0, so nothing is highlighted, even though the header and the data treat a missing type as today (1). The fix is to compare with (Type ?? 1), so that a missing type falls back to the same default the rest of the page uses. I keep the Type == period comparison as it is and do not special-case the today link. Any Type that matches no link still highlights nothing.

The shop sales report has the same problem, since it checks Type == 1. It should get the same (Type ?? 1) treatment, and its comment should be updated to match. A test should check that with a null Type only the today link (period 1) carries the active class. It should also check that an explicit Type still highlights only its own link.